In the brand promotion calculation, the result of Promotion.GetPromotionPrice is held in a one-letter variable, `c`. That makes the price-lookup code hard to read. The variable should have a descriptive name, matching the naming being tidied elsewhere in the model and DAO code. Behaviour must stay the same.

Inside the loop that sums the brand amount, each product's promotion result lands in an ArrayList named `c`. Element 1 is cast to decimal as m_ProdPrice, and element 0 is cast to int as m_ProductPriceType. When m_ProdPrice is accumulated into brandSum, a reader gets no hint from `c` about what the list holds or which index means what. In another file, one GetPromotionPrice result is being renamed to promList. Using the same name here keeps the call sites consistent.

This is a pure rename. I replace `c` with promList in the declaration and in both indexed reads. The casts, the index order, the LimitType and BrandID checks, and the Count * m_ProdPrice accumulation all stay exactly as they are. I only need to confirm that promList does not clash with any other name in the enclosing method. Any existing test of brandSum should pass unchanged. The thing worth pinning down is that the price still comes from element 1 and the type from element 0.